The INI token type stores its name in a field called `sectionName`, but the field holds the name for every token kind, not just sections. That misleads readers and maintainers. The field should be renamed to reflect what it actually stores, with no change in behaviour.

The token class keeps a `kind` of type `CodeWriters.IniTokenKind`, a `body`, an optional `comment`, and a name field called `sectionName`. The `Name` getter returns that field, and the constructor assigns its `name` argument to it. The constructor takes a `kind` parameter, so a token can be something other than a section. Calling the field `sectionName` therefore implies a restriction the code doesn't enforce. Renaming it to `name` matches the public `Name` property and the constructor parameter.

I'm keeping the rename private to the field. I'm not renaming the property, because callers probably use `Name` and that must stay stable. The constructor already writes through `this.`, so the parameter shadowing the field is harmless, though that assignment needs a careful look. The empty-string default and the null-passthrough semantics stay the same. No other references to the field elsewhere in the class need updating. A test only needs to confirm that `Name` returns what the constructor received, including null.